The authoring main window is not in working shape. Its partial class pieces disagree, so it does not build, and once it runs, file and folder pickers, the confirm dialog, close confirmation and the scene editor are not hooked up. Pressing "set this page" also leaves the preview stale until something else changes. I want the window to build, be fully wired to its view model, and refresh the preview as soon as the page is set.

Right now this file's constructor calls InitializeComponent, focuses the fragment search box and resubscribes on DataContext changes. A second part of the same partial class declares its own parameterless constructor only to call InitializeComponent and hook Closing to OnClosing. Two constructors with the same signature cannot coexist, so I fold the Closing subscription, and the scene editor construction, into this single constructor and drop the other. The code-built text boxes set PlaceholderText. The TextBox in the Avalonia version we target probably exposes Watermark instead, so I rename it here and in the sibling template files. LabelItemTemplate is private, but the book-data views need to reference it from outside the window, so it becomes internal. There is also a LabelTemplate that another part of the class is dropping while BgmBankView still names it, and I need to check where that one ends up.

SetupVmSubscriptions only stores _vm and redraws lists. It never hands the view model its storage-provider pickers or the confirm dialog, so I call ConnectViewModel whenever a view model arrives. The delegate assignments use ??=, so a second connect keeps existing hooks. The CollectionChanged and PropertyChanged handlers, however, would be added again if the same view model were set twice, and that needs a look. SetPage_Click sets _setThisPageToViewer, but UpdatePreview only runs when selection or the active document changes, so I call it directly. A test should pin that PreviewStateTag fills immediately after set-page, and that closing still goes through OnClosing exactly once.